When a light beam's casts pass over a shrinkable, that shrinkable keeps ignoring raycasts after the beam moves on or is cleared. A later beam then cannot hit a shrinkable sitting in the light, so it grows back instead of staying shrunk. Once a beam stops tracking a shrinkable, that shrinkable should be hittable by beams again.

Both BeamConnector and CrystalBall keep a list of the shrinkables they hit. When they clear that list, they reset HitByBeam to false. They leave IgnoreRaycasts as it was. Some code probably sets that flag while the beam casts pass over a shrinkable, possibly by moving its ShrinkCollider off the default layer. The flag then never gets undone, so the object stays invisible to later casts. The fix is to reset IgnoreRaycasts to false alongside HitByBeam in both clearing loops. That keeps set and reset together. Patching each raycast site would scatter the logic. The existing null checks still cover destroyed shrinkables.

For the test, the beam helper should set LayersBeamCanHit to Physics.DefaultRaycastLayers so the connector actually considers normal layers. I then place one shrinkable beside the beam path and one inside it. The one inside has its Rigidbody removed so it stays put. After about 30 frames, the one beside should have its ShrinkCollider back on layer 0, and the one inside should have localScale.x below 0.2. That pins down both the stale-flag cause and its visible symptom.